The product grid cells on the van sales screen show no product name and give no stock information. A salesperson cannot see at a glance which product a tile holds or how much of a stock-tracked product is left. Each tile should show the product's name and, for products that track stock, the remaining quantity and a stock-level indication. These must update whenever the cell is filled, cleared, or its stock changes.

Today the cell model holds only a ProductItem and a UnitPrice. Assigning a product resolves the Product from the ProductCache only to fetch the price for the given priceType. Clear resets those two fields. RefreshStockProperties raises change notification for ProductItem alone. So a bound tile has nothing to show for the name or the stock. I'll add a Name property, set once from the cached product when the cell is assigned and nulled on Clear, with a notification in both places. Storing it avoids a cache lookup on every binding read. The stock badge, TopLeft, and StockLevel stay computed from ProductItem because stock changes after assignment. TopLeft returns null when QtyInStock is null, so products that don't track stock show no badge. Otherwise it formats RemainingQty with no decimals. StockLevel falls back to EStockLevel.Null for an empty cell.

RefreshStockProperties must also notify TopLeft and StockLevel. Assign and Clear should call it so those values refresh when the product changes. The view templates probably need updating to bind these. Tests should pin down four things: Name follows assign and clear; TopLeft is null for untracked or empty cells; TopLeft shows a rounded remaining quantity otherwise; and each change raises the expected property notifications.